Loading a saved aquarium from the menu uses the slot number as a position in the save data list. When the list has gaps or a different order, the load confirmation names the wrong aquarium, or the load is refused outright. The lookup should go by the slot's own id.

Right now the load handler in ScreenMenu guards with `data.Count <= id` and then reads `data[id].CustomName` for the confirmation text. That treats the slot id as a list index. The list is probably only the slots that actually exist, not one entry per id. If slot 0 is empty and slot 2 holds a save, the list has fewer entries than the highest id, so the guard returns early and the valid save can't be loaded. Even when the guard passes, the index can land on a different entry, and the message then shows another aquarium's name.

I'll check existence with `data.Exists(a => a.id == id)` and take the name from `data.Find(a => a.id == id)`. That matches what `GetCurrentDataToTemporary(id)` is already passed: an id, not a position. Padding the list to make indexes line up would spread the fix into the save code, so I'm not doing that. If two entries ever share an id, Find returns the first one. I'll leave that to the save side.

A test should save into non-adjacent slots, for example 0 and 2, and reopen. Loading slot 2 should then show that tank's custom name in the message window and restore its contents. Asking for a missing id should do nothing.